This file refers to enum members that no longer exist, so the project fails to compile. The shop-redirect check uses an old redirect enum, and the drag-state update uses outdated state names. It should build against the current enum definitions and behave as before.

Right now the back-navigation handler compares ShopStateBehaviour's RedirectPage against RedirectPages.NoRedirect. RedirectPage is declared as ShopStateBehaviour.ShopPage and defaults to ShopPage.None, so the matching sentinel is ShopPage.None. That keeps the meaning intact: any pending redirect goes to HandleShopRedirect and returns early. The loop over DraggableItems sets the selected item to DragState.Selected and the others to DragState.Inactive. DraggableItemBehaviour.DragState now probably names these Dragging and Under. The other files are being moved to current member names in the same way, for example MT_SONG_TYPE.None, VisualButtonBehaviour.State.NotSelected and SearchTab.None.

I am doing a straight rename rather than adding aliases or casts to integers. Casts would hide any later mismatch in the enum. One thing I still need to check is that Dragging and Under really mean "the held item" and "everything else", and that SetState handles them as it did the old states. A test should confirm two things. Back navigation with a redirect set to a non-None page calls HandleShopRedirect, and with None it does not. Exactly one item gets Dragging when Selected is in the list.